The bottom-steel center inside-face section ("E", A400) decides whether to compute its steel area by checking the wrong rebar spacing entry. The other A400 sections use a different one. A400 area at this section should depend on the A400 spacing, consistent with the rest.

For Extra[1, 3], the center bottom steel inside face, the code gets the index with CCulvertAnalysis.IndexIntoCriticalSectionArray(iCurrMem, 3). It then fills rTempSteelAreaPerFt from CalculateAreaPerFtMesh for BarList.A400, but only when rMasterRebarSpacingList[4] is positive. The existing comment itself says the other A400 sections gate on index 5. So this section keys off whatever bar is at slot 4. If that bar has spacing and A400 does not, A400 area is computed when it shouldn't be. If A400 has spacing and slot 4 is zero, the area is skipped.

The fix is to gate on index 5 and update the comment to match. I am not changing the mesh calculation, since it already receives the full spacing list. I should probably check the other A400 sites in the file to confirm they really use 5. A test should set spacing at 5 nonzero with 4 zero, and the reverse, and check whether this section's area gets populated.